Many source files across the calculator core, shared library and Android projects carry using directives for namespaces they no longer reference. These stale imports clutter headers, produce compiler and IDE warnings, and hide real dependencies. Remove the unused imports without changing any behaviour.

This file imports Zenmerio.Common.Buttons, Zenmerio.Common.Input, Zenmerio.Common.Graphics.Buttons, Zenmerio.Common.Graphics.MenuBar and Zenmerio.Common.Graphics.Layouts, but its body probably no longer refers to any type from them. They are probably left over from earlier refactors. The same pattern shows up across many files in core, common and the Droid project. I'll drop only directives whose namespaces resolve no identifier in the file. I'll keep the ones still in use, like Graphics, Contexts, Expressions, ListView and the Core expression and graphics namespaces. I prefer explicit removal over suppressing the warning because suppression would keep the false dependencies visible in the headers.

The edge case is an extension method or attribute that is resolved only through an import. Removing that import would break the build or quietly change overload resolution. System.Linq, for example, stays because extension methods may rely on it. No new test is needed. The check is that every project, including Android, still compiles cleanly and that the existing tests still pass.